The routine that lists the sheet names of an Excel workbook opens an ADODB connection and never closes it. This can leave the workbook file locked. The connection should always be released after the sheet names are read, including when reading them fails.

Right now the method opens cn1 with the Jet OLE DB provider against strFileName. It assigns it to catalog1.ActiveConnection, walks catalog1.Tables and copies the name of every entry whose Type is "TABLE" into tableUse, then returns. Nothing ever calls cn1.Close(). The connection stays open until COM cleanup gets to it. That probably keeps the workbook locked, so a later read or an attempt to move or overwrite the file can fail. If catalog access throws, the handle leaks the same way.

I'll wrap everything after the Open call in try/finally and close cn1 in the finally block. The return of tableUse stays after the block. The Open stays outside the try, because if it fails there is nothing to close, and calling Close on a connection that never opened would throw and hide the real error. A using block won't work, since ADODB.Connection is a COM interop object, so I'm not relying on IDisposable here. The filtering logic stays the same. A test should check that the same sheet names still come back, and that the file can be opened exclusively right after the method returns.